In the replay list, a podcast episode row does not react to its own player. When you start an episode from the row, the play/pause button never moves to the playing state. The seek bar never picks up the episode's duration or current position. Dragging the seek bar does not seek the episode either. Each row should follow its episode's playback state: buffering, started and paused, plus max and current position. Dragging its seek bar should seek that episode. Without this the row looks dead while audio plays and can't be used to move through an episode.

When PodcastViewHolder binds an item, it reads item.IsPlaying and calls TogglePodcastControlVisibility. It then fills in the description using the small font. It never connects the episode's player callbacks to the row. The view model exposes Buffering, Started, Paused, MaxPositionUpdated and CurrentPositionUpdated as settable delegates, but nothing in the holder sets them. Invoking them therefore does nothing visible. The PlayerControllerSeekbar in the row likewise has its own SeekTo action that never gets pointed at the episode. The holder already has handlers such as HandleStarted, HandlePaused, HandleBuffering, HandlePlayerMaxPosition and HandlePlayerCurrentPosition, so the missing part is only the wiring.

I'll do the wiring in Bind rather than the constructor. Holders are recycled, and the episode changes with each bind, so assigning the delegates and seekBar.SeekTo = item.SeekTo on every bind points the row at whichever episode it currently shows. I'm using plain assignment instead of += on purpose. A recycled row then can't keep a handler pointing at an earlier episode, and an episode can't end up driving two rows. The catch is that if another consumer relies on those same delegates, binding overwrites it. That probably needs a look, though a single owner per episode seems to be the intent.

For the test, I'll inflate item_replay_latest with no parent, bind a PodcastViewModel built from a faked IPlayerManager, and fire Started, MaxPositionUpdated(600) and CurrentPositionUpdated(42). After that it should check three things. The PlayPauseButton at btnPlayIcon should be in State.Playing. The seek bar's Max and Progress should be 600 and 42. The seek bar's SeekTo should equal episode.SeekTo, which pins down that a drag reaches the right episode.

The binding path touches more of the styles than the current test setup fakes. The row also needs a small font, and colours for DarkTheme and Text. So the shared Setup should register IRTLFonts with Small added and a faked IRTLColors under Colors on IRTLStyles. That requires importing PelnoLia.Framework.Colors for CrossPlatformColor. Black is fine for both colours because the test doesn't check them. Adding these entries should leave the existing tests unaffected, since it only fills in members they didn't use.